When several invoices are paid at once from the Aplicar Pagos menu on the invoice payments page, the payment does not keep the date and time the cashier enters for it. The payment should be recorded on every invoice it covers with the date and time typed in that form, along with its description. The rest of the flow has no automated coverage either: splitting an amount across invoices, refusing to pay when the checkboxes change without recalculating, and sending any excess to the customer's account. Back-dated deposits must land on the right day.

In pagos_facturas, the routine that applies one payment to an invoice builds its date right before it runs "Set Dateformat dmy" and executes PagoFactura with @NumEs, @NumUsuario, @NumSerie, @NumFactura, @MontoAPagar, @Descripcion and @Fecha. It does this by assigning Fecha from CFecha.Value plus the first two and last two characters of CHora.Text. Those are the controls of the single-invoice form. The multi-invoice form appears to use its own date and hour fields, CFecha2 and CHora2, alongside CDescripcion2.

That assignment is the cause. Whatever the caller puts into Fecha first, for example a value built from CFecha2 and CHora2 in the "pay these invoices" path, gets replaced by the single-invoice controls just before the stored procedure runs. The deposit is then stamped with the wrong date. I still need to confirm that each caller sets Fecha before it calls this routine, and that the single-invoice path builds Fecha from CFecha and CHora itself. If it does not, that path has to start doing so. Otherwise removing the assignment only moves the bug to the other form.

I could keep the assignment and branch on which form posted back, or pass the date in as a parameter. But the shared routine already takes the rest of its inputs from the caller's state, so the simplest fix is to stop it from rebuilding the date. Each entry point then owns its own date and hour fields. That leaves one place that knows which form is active, not two.

The edge cases are all in the multi-invoice flow. An amount smaller than the total pays the oldest invoice in full and the next one only in part. An amount larger than the total pays every invoice and records the excess as a payment to the account. If the user ticks or unticks invoices in DatosFacturasPorPagos and then presses BtnPagarEstasFacturas without pressing BtnBuscarPorMonto again, the page must refuse and say "Debe de Recalcular" rather than apply a stale split. The hour arrives as four digits such as "0930" and has to become 09:30. The date is a past day, so the test must not pass by accident when the default of today is used.

The test builds its own fixture. Through the administrator it creates a fresh credit company whose name and initials come from a random key. Through the cashier it issues two quick invoices of $100.00, one oil each, in the cashier's PMF series, then searches the company in the payments page and reads both folios. It checks that the administrator's operations menu links to pagos_facturas.aspx.

Then it runs the whole flow. With $150 the second folio's row must show 50.00. Clearing ctl03's checkbox without recalculating must produce "Debe de Recalcular". With $250, description DEPOSITO, yesterday's date and hour 0930, the result must read "Pago Facturas: PMF…, PMF…, Monto:200 Pago Cuenta:50". Finally, the second invoice's page must list a payment dated yesterday at 09:30, with description PM DEPOSITO, for $100.00. That last check is what pins the date fix.